The device-editor check that walks a scanner's child modules, comparing each subdevice's connector against the adapter's IP, skips the first child entirely. A conflict or match on the first module under the scanner is therefore never detected. Every child, including the first, should be checked.

Right now the iterator calls MoveToFirstChild and ignores its result. The loop then tests MoveToNextSibling before running its body. The first advance moves off the first child before anything is compared, so the body only ever sees the second child onward. The comment above the loop even states that the first child is never compared. With a single child, nothing is checked at all. The fix is to compare first and advance afterwards. A do-while does that when it is guarded by the return value of MoveToFirstChild, so a scanner with no children never enters the body and never touches devIt.Current on an invalid position.

I would rather not restructure the loop some other way, for example with a separate copy of the body for the first child. Duplicating the IsConnector and connector-IP logic invites drift, and the do-while keeps the body intact. The comment should be rewritten to describe the new order. Tests should pin down three cases: the only child matching curIP, the first of several children matching, and a scanner with zero children doing nothing.